The UI tests that read a label's text repeat the same inline expression in many places: they split the text on spaces, drop the empty pieces, and join the rest with single spaces. This happens in MatchRoundTests, in the LineAndEnd helper in ShootingTimerTests, and inside Ui.Record. Each copy is long, hard to read, and could drift from the others. I want one shared way for tests to collapse runs of spaces in label text. Every test should then fold text the same way as the recorder does, and the assertions should read clearly.

Right now every test that compares a label such as Archer_Arrow_Label or Line_End_Label builds its own fold. It splits on the space character with StringSplitOptions.RemoveEmptyEntries and joins the pieces with one space. Ui.Record does the same inside its TextChanged handler before it stores each text. I do this because the labels pad their text with runs of spaces, and the assertions compare against strings like "0:10 ARCHER 1 ARROW 1 True". The logic is right. It is just copied out in full at each site, and in MatchRoundTests it makes the concatenated assertion lines very long.

I will put a small public function in the Ui module next to Record. It takes a string and returns it with each run of spaces folded into one. Record's handler will call it, and so will the test sites: the first-label capture and the two assertions in MatchRoundTests, plus LineAndEnd in ShootingTimerTests. I could have made a helper that takes a Func(Of Control), as Record does. A plain string function is simpler, though. Callers already read Text inside Ui.Run, and two assertions mix the folded label with other values. Other test files may still carry the inline expression, so I should search for them too.

The behaviour has to stay exactly the same. Only the space character is a separator, so tabs or newlines survive as before. Leading and trailing spaces disappear, and an all-space or empty text gives an empty string. The function does not guard against Nothing, just as the inline code did not. Because the fold logic does not change, the existing assertions are the check. They should pass unchanged, and that confirms the recorder and the direct reads still agree.